Importing an MPEG-2 video whose first GOP is within the allowed length but whose later GOPs are too long is not covered by any test. Each GOP, not only the first, must respect the field limit. An over-long later GOP should make the import fail, and a test should guard this.

The existing MPEG-2 GOP tests probably encode every GOP at the same length, so an over-long first GOP is enough to cause a refusal. That leaves a check that only looks at the first GOP looking correct. I want a stream whose first GOP is short and compliant and whose second GOP is long. I build it from the shared Mpeg2 encoder arguments by raising the frame count to 54, setting -g 42 with two B-frames, and forcing a keyframe at frame 12. That gives a 12-frame GOP followed by a 42-frame one.

The test imports this clip into a fresh project through NewProject, Make and Import. It asserts that ASBD_Error.Error is returned, then quits and deletes the directory the way the neighbouring tests do. If the analyser still accepts the file, the GOP validation probably stops after the first GOP and needs a look.